Two spots in this tools class use names that say nothing about their meaning. In the scanner-state check the booleans are called cond1 and cond2, and in the URI parsing helper a list of path segments is called uris. This makes the blocking logic and the parsing harder to read and review. I want clear names for both, with behaviour left exactly as it is.

The scanner check builds two booleans before deciding whether to block. The first is true when lastScannerState is kStarted or kPaused. The second is true when the state is kStarting, kStopping or kInitialising, curId is greater than zero, and the active scan params do not have AutoClean set. The comment above them already says this in words, but cond1 and cond2 force the reader to go back and forth. I'll name them isStartedOrPaused and isBusyInTransition so the if condition reads the way the comment does. I'll also drop the redundant parentheses around the first expression, which doesn't change its value. The conditions, their order and the args check for "UnitTest" stay the same.

In the URI helper, uris holds the trimmed, non-blank segments of the URI after URI_PREFIX is removed and the rest is split on '/'. The first segment and the second are returned as a tuple. The plural "uris" wrongly suggests several URIs, so uriParts fits better. Both variables are local, so nothing else in the project needs to change. Existing tests of the blocking decision and of URI splitting should pass unchanged. That is the right check for a pure rename.